The grid-placement code in the build patch is hard to follow because many local names say something different from what the values hold. The two vectors filled by the piece ray test are the hit point and surface normal, not a ray origin and forward direction. The check for tall thin pieces is not really about casings or bottom faces. The ghost offset is not a verification. The ward flag is not about portals. I want these names to match their meaning so the snapping logic can be read and changed safely, with placement behaving exactly as it does today.

Right now the postfix builds an argument array for the piece ray test through a local alias, `rayTestArgs`, which points at the shared static `s_rayArgs`. It fills slots 0 and 1 from `rayOriginPt` and `rayForwardDir`, calls `s_pieceRayTestMethod.Invoke`, and reads the results back into those locals. Every later use treats them as a hit point and a hit normal. `TryAlignSlope` receives them that way. `InverseTransformPoint` and `InverseTransformDirection` turn them into `localHitPt` and `localNormal`. The terrain branch snaps their x and z and keeps their y. `GridRenderer.UpdateGrid` takes them in the hit-point and normal slots. So the names are simply wrong, and anyone reading the slope or face logic has to translate them in their head.

The other names have the same problem. `onlyWater` is set from `m_waterPiece || m_noInWater` and passed as the ray test's last argument. That probably controls whether the ray may hit water, not whether it hits only water, so `rayHitsWater` describes it better. `isCasing` is true when the bounds are taller than 1.2 and narrower than 0.8 on x or z, which is any vertical column. `bottomFace` is true when the hit lies more than 0.15 below the top of such a column, so `isBelowTop` says what it means. `verificationOffset` is the offset added to `worldTarget` to set the ghost position, either from the manual snap point or from `CalculateSurfaceAlignmentOffset`, so I'll call it `ghostOffset`. `pIsPortal` is just `pArea != null`, meaning the ghost carries a `PrivateArea`, so `isWard` fits better when it goes to `PrivateArea.CheckAccess`.

I'll also drop the `rayTestArgs` alias and use `s_rayArgs` directly. The alias is the same array reference, so this only removes a layer of indirection. I'm not changing the reflection approach, the array reuse, or the argument order, because the goal is readability with identical behavior. Doing a rename and a logic change together would make it hard to confirm that nothing shifted.

The edge cases are about keeping semantics exactly as they are. The slot indices 0 to 5 and the casts back out of `s_rayArgs` must not change. The `ref` arguments to `RugPlacementModule.TryPassThroughRugToFloor` must still be the same locals that later code reads, so the rug pass-through keeps updating the point and normal that slope alignment and the grid renderer use. The thresholds 1.2, 0.8 and 0.15 stay as they are. Zeroing `absY` when `isBelowTop` holds must keep the same condition. The boxing of `Vector3` into the object array works the same under the new names.

Nothing else should need to change. All of these are locals inside this method. The parameter names of `TryAlignSlope`, `UpdateGrid` and `CheckAccess` live elsewhere and stay as they are, since I pass by position. I should still check the rest of the method, outside the parts I'm touching, for any leftover reference to the old names. Any surviving use would fail to compile, which makes an incomplete rename easy to catch.

For testing, the thing to pin down is that placement output does not change. For the same hit on a piece, on terrain, and on a tall thin column, the snapped `worldTarget`, `targetNormal` and final ghost position should be identical to before. Ghost validity for ward pieces should match as well. In practice that probably means a build and a quick in-game check of snapping on floors, walls, poles, rugs and terrain, rather than a unit test, since the method depends on live game objects.